In the MainWindow switch that maps each ConnectionState to a localized status string, the Error arm's `=>` sits one column left of the other arms' arrows. The arms should line up so the mapping reads cleanly and is easy to scan or extend.

The switch expression maps ConnectionState values to localized strings through MelmeVo.App.Localization.Loc.S. The Connected, Connecting, Disconnecting and discard arms pad their labels so every `=>` falls in one column. The Error arm has one space too few, so its arrow sits a column to the left. Behaviour is fine: Error still resolves to "home_status_failed". The only problem is that the arm breaks the visual table, and that makes it easy to misread or to copy into the next arm someone adds.

The fix is to add a single space after ConnectionState.Error so its arrow lines up with the others. I don't want to reformat the whole expression or move to a different layout, because the existing padded style already works and a minimal whitespace edit keeps the history clean. Nothing else has to change. No test is needed, since the compiled result is identical.